The message "Die Kennlinien konnten nicht geschrieben werden." is typed out separately in every heat-pump dialog that reconciles characteristic curves. The wording should be kept in one place, so that it stays the same everywhere and a later rewording touches only one spot.

In the catalog sheet's handler, when `Gaben.KennlinienAbgleichen` returns false, `Melden` is called with the sentence typed out inline, at `WarnStufe.Warnung`. The same sentence also sits inline in `WaermepumpeStammDialog`, in `WaermepumpenDialog` (in two `Katalogladung.Schreiben` lambdas), and in the dialog in the `EPOS.UI.Dialoge.Waermepumpe` namespace, where it also appears twice. `Katalogladung` already keeps its own message texts as private constants (`NICHT_GESPEICHERT`, `LOESCHEN_ABGELEHNT`, and others). So I put this text there as an internal constant with the exact same wording, and every caller references it. A fresh per-file constant would just duplicate it again.

Behaviour should stay identical. The cancelled and read-only early return, the catch that shows `ex.Message`, and the order of "redraw only after success" all stay as they are. A test should pin down that a false result from the reconcile still produces exactly this warning text and skips the redraw.